When a login request fails on the network, the login screen gets stuck. If sending the phone number fails, the login button stays disabled. If checking the code fails, the user cannot submit the code again. If loading the child list or selecting a child fails, the wait page can stay up for good. A child avatar image that fails to load also keeps the wait page open. Each failed step should show the general error popup, clear the wait page and leave the step ready to try again, so users are never stranded.

Today the error callbacks for the phone step and the code step only call UtilityClass.Log. The phone step probably disables loginbtn before sending, and the code step probably disables validbtn and sets isValidated. Nothing undoes that on failure, so the user is locked out. The child-list request hides FamilyPanel on failure but leaves the wait page up. In the select-child call, a response that does not pass the check and a network error both only log, so the wait page hangs there too. The avatar counting is also wrong. kidCount starts at the list size and rises with each loaded avatar, yet the wait page closes only when kidCount reaches totalkids. A failed avatar download never counts at all.

My fix has each failure path undo what its step set up. On the phone step I re-enable loginbtn. On the code step I re-enable validbtn and clear isValidated, so typing the code again submits again. The phone, code and select-child failure paths show PopUpmanager.instance.AllError. I reuse that existing popup rather than adding a new one, and the tests close it through its Close child. For the child list I reset kidCount to zero and set totalkids to the list size. A failed avatar counts toward the total the same way a loaded one does, so the wait page closes once every avatar has either loaded or failed. I also update the doc comment on setAvatarInList to say this.

Some ListPage and DownloadController error paths also leave the wait page up, so those files get similar handling. The test should fail each step in turn by making its endpoint unreachable. After each phone, code or select-child failure it should check that the error popup appears and the wait page goes away, then restore the endpoint and retry. Specifically:
- After a code-step failure, validbtn must not be disabled.
- After a child-list failure, the user ends up signed in with the family panel hidden.
- After a select-child failure and a retry, the saved token changes to the child's token.